The lineage messages in the BigQuery ingestion hardcode their numbers. The "up to 8 at a time" concurrency line, the "after 5 failures in a row" skip warning and the five-project cap in the foreign-project summary are literals. Nothing ties them to the limits the provider and summary actually use. If a limit is tuned, the log text quietly becomes wrong. The messages should always report the real limits.

Today the lineage log line interpolates a literal `{8}` for how many lineage probes run at once. The project-breaker problem text interpolates a literal `{5}` for the failures in a row that stop a project. The foreign-project summary does `.Take(5)`. These are interpolation holes filled with constants, so they read as if they were computed, but nothing links them to the provider's real concurrency limit or breaker threshold. I plan to read `GoogleBigQueryProvider.LineageMaxConcurrency` and `GoogleBigQueryProvider.LineageBreakerThreshold` straight from the provider, so the message and the behaviour share one source. The foreign summary cap becomes `LineageTopForeignProjects` on the operation class, because that cap belongs to the summary and not to the provider.

Those constants on the provider probably need to be made visible or introduced if they are not already. I also need to check that the provider uses them itself rather than its own literals, or nothing is gained. The carry-generation check in another part of the class gets the same treatment with `MaxCarryGenerations`. Its comment about generations 0–2 stays accurate only while that value is 3. The comment above the foreign `Take` also still says "at most 5". It should be reworded or kept consistent. A test should assert that the concurrency and breaker messages contain the provider's constant values, and that the foreign summary lists exactly `LineageTopForeignProjects` entries plus the "and N more" tail when more exist.